The slot-handling code in ChangeSlot checks whether any slots remain by copying PlayScene.activeSlotsOrder into a fresh array on every click, just to read its length. It should test emptiness directly, avoiding a needless allocation per tap while behaving the same. This is part of a small cleanup pass.

In ChangeSlotX, the guard that decides whether a letter can move into a slot calls PlayScene.activeSlotsOrder.ToArray().Length != 0. A second check, after a letter fills a slot, uses ToArray().Length == 0 to decide whether to assemble and judge the name. activeSlotsOrder is indexed with [0], so it is probably a List<int>. That means Count gives the same number without allocating a copy each time a letter button is pressed. I'm switching both comparisons to Count and keeping the operators exactly as they are. The || signChanger == -1 branch, which moves a letter back out, stays untouched.

PlayScene has the same pattern in its end-of-word check, so it changes to Count there too. While I'm in these files I'm also dropping some redundant constructs: the ternary ? true : false in SoundButton and SaveGame, the explicit float cast, and the ToString() on what are already strings. Before I treat the change as purely mechanical I still need to confirm that activeSlotsOrder is a List. The thing to test is unchanged behaviour. With one slot left, placing a letter should trigger the answer check. With no slots left and signChanger == 1, the click should do nothing.